An FDU-92 card whose state is neither new (0) nor to-stamp (1) becomes editable again if it has a cargo owner EDRPOU that matches the signing certificate, because that check replaces the state-based result. The card must stay read-only outside those two states. Also, a cargo owner with an empty business unit number should be compared as a plain EDRPOU, not "EDRPOU_".

Right now ViewerSettingsReadOnly is first set from the state: read-only unless State is 0 or 1. Then, whenever CargoOwnerEdrpou is set, the code builds a sign string and assigns ViewerSettingsReadOnly = !sign.Equals(secID). That plain assignment throws away the state result. A card in a later state with a matching certificate therefore opens as editable. The comment above even says the value is overwritten, which documents the bug rather than the intent. The fix is to OR the certificate mismatch into the existing flag. Either condition alone should make the card read-only, and neither should clear the other. I also need to update that comment to describe the combined rule.

The second issue is in how sign is built. It appends "_" plus CargoOwnerBusinessUnitNum whenever that value is non-null. An empty string therefore yields "EDRPOU_", which never equals the subject's O value. Checking with string.IsNullOrEmpty fixes that.

Tests should cover four cases. A state-2 card with a matching certificate stays read-only. A state-0 card with a matching certificate is editable. A state-0 card with a mismatched certificate is read-only. An empty unit number matches the bare EDRPOU.